The zombie script, like several other enemy and weapon scripts, is hard to read because its local names tell you nothing. The attack progress is called `local`, and the raycast results in `my_ray` and `my_ray2` are called `info_1`. The ground-snapping code assigns `transform.position` to itself twice in one statement, and the death handler keeps the spawned doll in a variable it never uses. I want this cleaned up so the code reads plainly. In-game behaviour must stay exactly as it is: the attack timing, the ground snapping, the ragdoll spawn and the raycasts.

In `zombie_s`, the attack branch works out the normalised attack progress as animation time divided by length, modulo 1. It keeps that in a float named `local`, which is a poor name and close to a keyword. The hit check then requires the attack animation to be playing, progress strictly between 0.35 and 0.4, and `attack_rel` above 30. I'll rename the float to `progress` and leave every comparison as it is, because the comment above already describes that exact window.

In the grounding branch, both position writes have the form `transform.position = transform.position = new Vector3(...)`. The inner assignment is redundant. The result is the same either way, but it is confusing and sets the property twice. I'll reduce each to a single assignment. The Plane case stays conditional: it lifts y by 0.1 first, and then the unconditional snap sets y to `grave_ray.point.y + 0.76f`. The order and the values stay exactly as they are. I won't go further and drop the Plane lift, even though the snap straight after it overwrites y. That would be a behavioural judgement, not a cleanup.

In the death path, the instantiated doll goes into `GameObject a` through an `as` cast and is never read. Unlike clown_s and fat_s, this script doesn't rotate the doll, so there's nothing to keep a reference for. I'll just call `Instantiate` and discard the result. The spawn position and rotation are unchanged, and so are the `enemy_number[5]` decrement and the `Destroy`/`enabled = false` sequence.

The two helpers `my_ray` and `my_ray2` each declare `RaycastHit info_1`, raycast into it, and return it. I'll rename that to `hit` to match the other scripts I'm touching, such as the rocket's `my_ray`. The odd `(start_pos + dir - start_pos).normalized` expression is just `dir.normalized`. Simplifying it is tempting, but I'll leave it alone so the scope stays purely about naming. The divide-by-3 in `my_ray` also stays. The `Debug.DrawRay` calls are untouched.

The sibling scripts get the same treatment: rocket, fat, clown, gg and boss3 have meaningless locals, and rocket and gg have `x = null; x = ...` patterns. They are worth checking for the same redundant double assignments. There is no test harness, so verification is a play-through. A zombie should still hit for 5 hp only inside the 0.35 to 0.4 window, should still snap to the ground the same way, and should still leave a doll one unit below its position on death. The script must also still compile without unused-variable warnings.